When generating an AMB_NPS bank file, two or more rows with a blank resident status make the export throw. The first blank row adds a BankResident entry to the shared parameters and nothing removes it, so later rows fail. Every row should export correctly regardless of how many have a blank status.

In the per-row handling for AMB_NPS, a nonblank status sets the bankResident field, and a blank status calls param.Add("BankResident", "N"). The existing comment already says that neither the field nor the param key is cleared after each row. So a second blank row calls Add with a key that already exists, and Add throws. Further down, the end-of-row cleanup goes by param["CODE"]. The JPMORGAN_TXT branch already does param.Remove("BankResident"), and AMB_NPS has no matching cleanup.

The simplest fix is to make that existing JPMORGAN_TXT branch also match AMB_NPS. That keeps all per-row key removal in one place. I considered switching to an indexer assignment instead of Add. I rejected it because a leftover "N" would then carry over to a later row with a nonblank status. The bankResident field stays uncleared, which I only note in the comment and leave alone. I also update the comment, since it describes the throw. A test should run an AMB_NPS export with consecutive blank-status rows and then a nonblank row. It should check that no exception is raised and that each row gets the correct resident value.